When the headless game runs, the new-facility spaces screen has no prefab to build from. The initiative spaces list and the CV view also come up without the title and point text fields the inspector would normally fill. These screens break or show nothing. The runs need these objects wired the way the editor would wire them, so that those screens can be driven and checked.

SceneTable registers prefab builders in Engine.Prefabs and per-type inspector wiring in Engine.Serialized, and it clears the serialized table before refilling it. Nothing there covers "Prefabs/NewFacilitySpaces", InitiativeSpacesView or CVView. Their serialized fields (titleText, cvPointsTextList) therefore stay null, and the code that reads them probably fails. I add a prefab builder that attaches a FacilitySpacesView and gives it a Text as its titleText. I also add two Serialized entries for the other two views.

For InitiativeSpacesView I put the title Text on the view's own GameObject, not on a child. The list's children should be its items only, so anything that counts or clears children must not trip over the title. For CVView I make three child objects, Point1 through Point3, each with a Text, and collect them into the list. The count of three is my assumption, and I should check it against how CVView indexes the list. A test should open these screens and confirm the title and points render.